On Mono, the screen that lists unbilled sales does not apply its day and membership filter. Typing a member's name or picking a day still shows every unbilled sale, so the wrong sales can be ticked, totalled and invoiced together. The list should show only the sales that match the chosen day and member, on Mono as well as on .NET. There is also no automated check of the invoicing flow: billing a client's sales on one invoice under their RFC, and billing a day's remaining sales to the general public.

The method that rebuilds the unbilled-sales list builds a filter string from the membership text and the day picker. For the day it uses a range from the chosen date to the next day. It sets that string as vistaDatos.RowFilter and only then makes vistaDatos the DataSource of uxDatosBindingSource. After that it resets _total to zero and rewrites uxTotalLabel. The order looks harmless, and it probably is on .NET.

On Mono, though, the BindingSource clears the RowFilter of a DataView when that view is first bound. The filter is computed correctly and then thrown away, so the grid shows every unbilled sale. The fix is to bind first and set RowFilter afterwards. I'll leave a short comment saying why, so nobody moves the line back. I could instead put the same string on the BindingSource's own Filter property, but the filter syntax and the DataView would stay the same, and setting the view's filter after binding is the smallest change that survives both runtimes. On .NET, setting RowFilter on a view that is already bound should just refresh the list, so nothing changes there.

A test has to pin this down, and it can also cover the invoicing itself. I create two customers on the same day. One has a name I search for and the RFC ABC010101AB1; the other's name I don't search for. The first gets two sales, of 80 and 150, and the second gets one sale of 100. Before opening the form from FormMain through uxFacturacionMenuStrip_Click, I fill the FE_ settings with an account and the public-in-general customer data, all inside the Ajustes scope. With the day and membership set, the grid must list exactly the two matching sales. That assertion is what fails when the filter is lost, because the other customer's sale would also show. I'm assuming that setting uxMembresiaTextBox.Text re-runs the filter, probably through a change handler; this needs a check.

Ticking a row is not a plain property set. The CellContentClick handler most likely reads the editing value of the checkbox. So the helper makes the checkbox column's cell current, begins an edit, sets EditingCellFormattedValue to true, and then calls uxVentasDataGridView_CellContentClick. After both ticks the label must read the 230 total. Pressing uxGenerarEnviarButton_Click with dialogs answered Yes starts the work, but the invoice is mailed in the background and its answer comes back through the message loop. So the test pumps Application.DoEvents with short sleeps, up to 100 rounds, until two dialogs have been seen, and then asserts that exactly two were seen.

Afterwards both sales must share one FacturaUUID, the second must have status 3, and the Factura row for that UUID must carry the client's RFC. The grid must then be empty, because billed sales drop out of the list. For the second half, I clear the membership text, tick the other customer's sale and press GenerarDiaButton_Click. That sale must end up with status 3 and be joined to an invoice whose RFC is XAXX010101000, the generic public RFC from the settings.

Edge cases worth keeping in mind: the day filter uses strict bounds on both ends, so sales stamped exactly at midnight fall outside. The test's sales come from the Vender helper, which I expect places them inside the day, but that is worth confirming. The background mailing depends on the invoicing service answering within the wait. If it doesn't, the two-dialog assertion is where the failure shows up, which is clearer than a later missing UUID.